The sample tests build their data through two separate helper sets. One is a local `Projects` class with its own unique names, panelist ids, project, draw and enter helpers and its own URL constants. The other is the shared `TestData`, reached through `Db` calls. Several tests also write raw SQL for scheduled mails and profiling answers, and they pick a send-out id with an ad hoc `new Random()`. The sample tests should use the one shared set of test-data helpers, so each row is made one way in every test file and none of it is duplicated.

The sample tests lean on `Projects.NewProject`, `Projects.Unique`, `Projects.NewPanelists`, `Projects.Draw`, `Projects.Enter`, `Projects.End` and `Projects.NewQuestion`, plus the `Projects.ClientUrl` and `Projects.PortalUrl` constants. `Projects` keeps its own panelist counter, seeded from `new Random().Next(10000000, 1000000000)` and advanced with `Interlocked.Increment`. Alongside that, the tests call `Db.Insert` and `Db.Scalar` directly. The shared `TestData` class already has `Insert`, which runs the SQL and then `SELECT LAST_INSERT_ID()`, and `Sql`, and it makes markets. So there are two homes for "make a row for a test", and the project tests sit on the one that isn't shared.

I'm moving the generic helpers into `TestData`: unique names, panelist ids, the live project, drawing a sample, entering the survey, and the two URL constants. `Projects` is left with project-specific things such as `NewCriteria`. The test files then take `using static PMSBL.Tests.TestData` and call everything unqualified. That is why `Projects.Draw(...)` becomes `Draw(...)` and `Db.Scalar` becomes `Sql` throughout. I'd rather do this than keep thin forwarding wrappers in `Projects`. Wrappers would leave two names for one thing, and the other test files, the dynamic-link and panel-summary ones, are switching over too.

A few raw SQL spots get proper helpers. The email-schedule check inserts into `Emails` and then `EmailSchedule` by hand. I'd give that a helper that takes the project and sample, so `IsSampleExistsEmailSchedule` has a scheduled row to find. The profiling answer is a literal insert into `PanelistProfilingData` and becomes a helper taking the panelist, question and answer. `NewQuestion` moves with the rest. In its shared form the caller passes the name and the type and category explicitly, so the reminder test calls it with `Unique("City")`, 8 and 17. Before, the helper applied `Unique` to the name itself and hard-coded type 8. That shift matters: the name must now be made unique at the call site, or a rerun may collide on `QuestionName`. I still need to check that `End` lands in `TestData` with the same `(uniqueId, status)` shape, because the tests keep calling it unqualified.

Send-out ids need a source of their own. There is no table behind a send-out on main yet, so the send-out reminder test picks a number with `new Random().Next(1000000, 2000000000)`. Elsewhere, `SendOutReminderPanelistSave(panelist, campaign, campaign)` reuses the campaign id as the send-out id, which hides whether the two are kept apart. A shared id helper returning a value in the same range, with the generator seeded from a fresh GUID's hash, covers both cases. The seeding is deliberate. A default `Random` built twice in quick succession probably yields the same sequence, and then two tests could share a send-out id.

The edge cases are about isolation between runs against the same database. Panelist ids must keep coming from the single increasing counter, so one test's draw never picks up another's panelists. Unique names must keep their random suffix. The `Draw` helper must still filter the reminder rows to the panelists it was given, because several tests draw more than once into one sample.

The test assertions themselves stay as they are: counts from `Sampledrawn`, survey URLs built from `ClientUrl` with `<#uniqueid#>` replaced, the portal URL that decrypts back through `EncryptedQueryString`, the notification rows read through `Sql`, and the send-out counts. Holding those constant is what shows the move kept behaviour. I'll also check that the mail-scheduling helper produces exactly one row for `IsSampleExistsEmailSchedule`, as the raw inserts did, and that the profiling-answer helper still lets the reminder counts see the 'Pune' answer.